The chart legend class no longer builds against the current chart library. It uses backing fields it never declares. It refers to enum members that do not exist under those names: the rectangle and rounded-rectangle shadow shapes and the automatic legend style. It reads a chart's name and wires the margins' change event through members that are not available that way. Its class-metadata type points at a parent instance and overrides a factory method that the base does not offer. The legend should compile again and behave exactly as before, just as the neighbouring axis, layer and chart classes are being brought back into line.

Right now TRSChartLegend reads and writes FAlign, FBrush, FPen, FMargins, FShadow, FLegendStyle, FOwner and several other fields throughout its setters, InitializeEvents and its drawing code, but the class declares none of them. Nothing in the hierarchy supplies them either, which is why the build fails. I want to declare them in the class itself as protected internal, with the types the properties already expose, such as TRSLegendAlignment, TRSObjectRect, TRSChartShadow and TStrings. That keeps every existing accessor as it is. The layer and custom chart classes get the same kind of field block in this round, so the approach stays consistent.

The second cause is name drift in the enums. The rect-style setter maps rsRectangle and rsRoundedRect onto TRSShapeStyle.shRectangle and shRoundedRect. The library's members are ssRectangle and ssRoundRect, so I map them one for one and keep the meaning: square box to square shadow, rounded box to rounded shadow. TRSLegendStyle.lsAuto is really lsAutomatic. It appears both in the DefaultValue attribute on LegendStyle and in the check that lists charts instead of points when Owner.Charts.NumVisible is above 1. Both places have to change together. If the attribute and the constructor's initial value disagree, streaming writes the property when it shouldn't, so the constructor still needs a look to confirm it starts at lsAutomatic. The axis file is fixing alsAuto to alsAutomatic in the same way, which supports reading these as renames and not as new values.

Some members are reached through accessor methods, not property syntax. In the caption fallback, the chart's Name has to be read with get_Name(). FMargins' change handler is set with set_OnChange, the way FShadow already is a line below. FBrush.OnChange and FPen.OnChange still work as plain assignments, so I leave them alone. I don't know why TRSObjectRect and the chart expose these only as methods. I will follow what compiles and not try to reshape those types.

LegendClassMetaData points FClassParent at LabelMetaDataMetaClass.ed, and that member is now called Instance. The layer factory is being pointed at GraphicMetaClass.Instance the same way. I also give the class its own static slot, en, to match the static field the layer factory gets as ek. The purpose of these short names is unclear to me, so I keep them as they are. CreateInstance(TRSCustomChartPanel) is marked override, but the label metaclass apparently has no virtual method with that signature to override, so I declare it virtual. The catch is that a caller holding a base-typed metaclass reference no longer reaches this method through virtual dispatch. I need to check how the owning panel actually builds its legend, and whether a parameterless CreateInstance exists on the base that should be overridden as well.

Beyond this file, the axis, layer and custom chart sources need the matching fixes, and they are in progress. The axis file has TRSLogarithmicType cases and TAxisHints tests that are changing alongside. Any remaining references to the old legend or shape enum names elsewhere will surface at the next build.

Tests should fix the behaviour in place, not just confirm that it compiles. Setting RectStyle to rsRoundedRect should leave Shadow.Style at ssRoundRect, and rsRectangle should give ssRectangle. With LegendStyle at lsAutomatic and two visible charts, the legend should list charts; with one visible chart it should list points. A chart with an empty caption should show its name. Changing Margins, Brush, Pen or Shadow should each raise the legend's change notification. A freshly created legend should report lsAutomatic, matching its declared default.